The settings dialog (theme, auto-reload and the column of check boxes) is taller than its contents need, leaving an empty band above the OK and Cancel buttons. It should fit its controls snugly so it doesn't look unfinished, with the buttons kept at the same bottom margin.

The form sets ClientSize to 460 by 440 and places OK and Cancel, each 23 high, at y 405. That puts their bottom edge at 428, a 12-pixel margin to the client edge. The theme and reload boxes and the Checks rows sit above them, and the rows probably end well before 405, which leaves the visible gap. The fix is to move both buttons up by 30, to y 375, and shrink the client height by the same 30, to 410. The buttons' x positions, sizes, AcceptButton and the 12-pixel bottom margin all stay the same. I prefer a fixed layout to docking or a FlowLayoutPanel because the rest of the form is placed by hand with absolute points.

The edge case is overlap. I still need to check where the last entry of Checks ends, and make sure it stays above 375 with some spacing. I also need to allow for larger system fonts or DPI scaling, which could push the rows down. A test should create the form and assert two things: the lowest check box's Bottom is less than the OK button's Top, and the buttons stay fully inside ClientSize.